Controllers report a failed send with different codes: ConnectionUnavailable, GenericOperationFailure, NetError, NoService, HaveNotConnectedToServer, drawn from ErrorCode and ErrorCodes. Callers cannot check for "not connected" reliably. All send failures should return one shared not-connected code, and the PVE fight state checks should use the real state ids.

Right now the bomb request in this PVE controller returns ErrorCode.ConnectionUnavailable when NetClientServiceManager.Instance.Send fails. Other controllers return ErrorCodes.ConnectionUnavailable, GenericOperationFailure, NetError, NoService or HaveNotConnectedToServer for the same failure, and some return Ok or OK where others return Success. A caller can't handle a dropped connection in one place. I'm settling on ErrorCode.NotConnected and ErrorCode.Success everywhere, because a Send failure here really means the request never left the client. Collapsing the old names keeps callers from matching on stale values. In PlayerController the base class also becomes global::Common.Singleton, probably because a nearby Common namespace shadows it.

The fight state handler compares StateId against FightState.Over and oldStateId against FightState.Palying, cast to int. I'm replacing these with PVEFightStateId.BattleendState and PVEFightStateId.ChuZhiState. The behaviour has to stay the same: RemainingTime is forced to 0 once the battle ends, and the destroyable cell count is re-reported when play stops. I still need to confirm that those constants match the state ids the server actually sends. Tests should pin that a failed send returns NotConnected, that RemainingTime is 0 in the end state, and that the count fires on leaving the playing state.